The backing field for the LockRetryInterval property is called _sleepInterval, which does not match the public setting it stores. It sits beside fields such as _maxLockAttempts and _readPendingRetryInterval. Please rename it so the field says what it holds and is easier to maintain.

LockRetryInterval reads and writes a private int named _sleepInterval, which defaults to 5. The setter throws ArgumentOutOfRangeException with ERR_LockRetryIntervalRange for negative values. Nearby fields follow the property names, such as _readPendingRetryInterval and _maxLockAttempts. The "sleep" name hides that this value is the wait between lock attempts. It could also be confused with other sleep or retry delays in the class. I'll rename the field to _lockRetryInterval and leave the type, the default of 5, the validation and the public property unchanged, so callers see no difference.

The field is private, so any other use of _sleepInterval has to be inside this class. I still need to search the file, probably in the lock-retry loop, and update every reference, or it won't compile. Nothing outside the class should be affected. The existing tests for the property should be enough: the default is 5, a negative value throws, and a valid value round-trips through the getter.